Applying a promotion to a booking gives wrong results in two ways. A "four or more" promotion such as Family day out is not honoured on a booking of four units of an option when the booking was saved the way the booking popup saves it, whose item lines do not say how many places each unit holds. Also, after an Early booking promotion is applied, the appointment's balance does not reflect the discounted total. The server should work out places from each option itself, and the balance shown in the scheduler should match the booking's line totals.

Today the test helper Book always prices one unit, and it sends back the pricing rows exactly as the pricing call returned them, with every field filled in. BookingPopup.SaveBooking does not do that. It sends only the option code, name, units, unit price and the price-editable flag. So the tests never cover the case the real client creates. The promotion check probably reads places per unit from the stored item, and that value is missing for bookings saved through the popup. A four-unit booking would then count as fewer than four places, and the "four or more" promotion would not apply. The fix belongs on the server. When it counts places for a promotion, it should look them up from the option definition, not trust what the client sent.

I first make the helper send items the way the popup does, with places per unit left out. I also give it a units parameter that defaults to 1, so current callers stay the same. The new test books four units of MASSAGE60 for Aroha Ngata, applies promotion 902, and expects the line totals to sum to 460. That sum only comes out if the promotion's condition is met. It is a fixed total, not a ratio, so it also checks the amount of the discount.

The second problem is the balance. After a promotion adds its negative line, the booking's stored balance probably stays at the price from before the promotion. That happens if the promotion path writes the new item without recalculating totals. The Early booking test already expects the items to sum to 108. I add a check that the appointment returned by Get_Bookings_Appointment for the day has BalanceInc of 108 as well. This ties the scheduler view to the item totals.

Edge cases to keep in mind: options that hold more than one place per unit should count units times places. Bookings where places per unit is stored correctly must not be counted twice. Re-applying a promotion should still bring the balance back in line with the items. I still need to check the save path (Put_Booking) and the promotion apply path, to see where places are read and where the balance is stored.